The FORA W310 reply parser treats the first 0xA5 byte it finds as the end of a frame. When a data byte happens to be 0xA5, for example a height of 165 cm, the record comes back truncated and wrongly marked complete. Frames should end only at their true closing byte, so that such records decode correctly.

For command 0x71, the resolver walks the incoming bytes and stops at the first 0xA5. It then appends the byte after it and reports the result as complete. A height of 165 is encoded as 0xA5 in the payload, so that stored record gets cut short. The old fallback also returns a complete result even when 0x71 never appeared before the 0xA5. I want the terminator check to use the length byte: an 0xA5 closes the frame only when List.Count > 2 and List.Count == List[2] + 4. Only then do I add the following byte and return success right away. If the loop runs out without reaching that point, the frame is incomplete, not finished. The earlier Contains check for 0xA5 only decides whether to wait. It cannot tell a data byte from the terminator, so the length check is the real guard. An 0xA5 at the end of a notification with no byte after it still returns incomplete.

In the test fixture, I change the second W310 record's height to 165 and note in the comment why that byte matters. The test then asserts both WeightKg and HeightCm for that record. This pins down that an embedded 0xA5 no longer truncates the frame.